Code that tracks Outlook items has no single way to tell whether an item is marked private in Outlook. Each caller would have to read and compare the stored sensitivity value itself. A shared check is wanted so that privacy is decided the same way everywhere. Separately, some short type references in this area have become ambiguous and now need to resolve to the intended types so the project builds.

The Utility static class in jalsaRen.Core.OutlookStub already holds small helpers over Data.OutlookItem, such as CheckPermissions, so an extension method there that says whether an item is private fits in naturally. It reads the item's "Sensitivity" integer and compares it to the integer value of OlSensitivity.olPrivate from the Outlook interop enum. That ties the stored number to Outlook's own definition instead of a hard-coded literal. Only olPrivate counts as private. Other sensitivity levels, such as confidential, are not private, and an item that has no stored value should not match either. How GetInteger treats a missing field still needs a look. A test should check that an item with private sensitivity returns true, and that normal, personal, confidential and missing values return false.

In the same class, the candidate-folder methods call Helpers.EmailsTrackingHelper.IsEmailTrackingForced. Inside the jalsaRen.Core.OutlookStub namespace there is also a jalsaRen.Core.OutlookStub.Helpers namespace, so the short name Helpers probably binds to that one first and can miss the core helper. I am qualifying the call as Core.Helpers so it always resolves to the core helper. The folder-selection logic itself does not change. Other files hit similar ambiguities. There I fully qualify RelationsManager as jalsaRen.Core.Data.RelationsManager, add an alias for OutlookItem, and qualify LangLabel as jalsaRen.Core.GUI.Common.Lang.LangLabel.